A new player gets no reminders during their first week, because the new-user dailies schedule nothing. Reminders that fired while the game was in the background are also never reported to analytics when the player comes back. The game should schedule one reminder for each of the first seven days. On resume it should track every reminder already sent, so retention messaging happens and can be measured.

Right now `ScheduleNewUserDailies` in `LocalNotificationRegistry` has an empty body, and `TrackNotifications` in `AppController` is empty too. A fresh account sees no scheduled notifications at launch, and nothing reaches analytics for reminders the device has delivered. My plan is to fill in the dailies with seven calls to the existing `AddNotification`, types D1 through D7, each firing a whole number of days from `DateTime.UtcNow`. On resume, `TrackNotifications` will walk `GetSentNotifications()` and call `Analytics.Track` on each one. In the same area, `ScheduleNotifications` compares `CreatedAt` against local `DateTime.Now` even though `CreatedAt` is UTC, so the timezone offset shifts the 7- and 14-day thresholds. I'm switching that comparison to `UtcNow`.

The test in LaunchTests starts from a reset account with the scheduled list cleared. It should check three things: exactly seven notifications are scheduled with ids 1 to 7, and the last one fires about seven days out. Then I add a D1 that fired a minute ago, pause and unpause, and expect a "18_D1" metrics event whose tracking id matches the stored one. Afterwards D1 must no longer be listed as sent, which probably relies on the sent list being drained after it is read. That is worth checking, so a reminder isn't tracked twice.